LeaderboardManager is hard to read in two places. CreateLeaderboardID takes its lookup result into a variable called tmp, which says nothing about what it holds. The constructor builds the difficulty-to-leaderboard map in a throwaway local and only assigns it to the field at the end. Please tidy both so the intent is obvious at a glance. Behaviour must stay exactly the same: the same four difficulty mappings and the same leaderboard IDs.

CreateLeaderboardID calls difficultyLeaderboards.TryGetValue with an out variable named tmp and returns tmp.ToString() when the lookup succeeds. Per the existing comment, a difficulty missing from the map falls back to the Normal table. The name tmp hides the fact that the value is a LeaderboardName, so I will rename it to leaderboardName. It is a local, so nothing outside the method is affected. The fallback branch and the carType parameter stay as they are.

The constructor fills a local diffLeaderboards with Normal, Kids, Fun and Baby, each mapped to its matching LeaderboardName member, and then assigns it to difficultyLeaderboards. The local adds nothing, so I will create the dictionary directly on the field and add the same four entries in the same order. I considered a collection initializer, but one Add per line matches the existing style and keeps the change small. One small difference is that the field is now set before the entries go in, not after. Nothing can see the half-filled map, since the constructor runs alone and calls no other code in between. A test should check that each of the four difficulties still produces the same ID string as before, for example "leaderboard_Kids" for Kids. It should also check that a difficulty outside the map still falls back to the Normal leaderboard.